The server's list of connections that have connected but not yet logged in is changed from more than one thread with no coordination. The server's network handling adds and removes entries, and the periodic update removes stale ones while walking the list. The list can end up corrupted, or the walk can fail partway through. All access to this list needs to be serialized.

NonLoggedInClients is touched in three places. The connect handler adds a connection once the password checks have run. The login handler removes it just before sending LOGINOK and SETSYNCRATE. The update loop elsewhere enumerates the list and removes the first entry that TCPServ no longer contains. The first two probably run on network threads, and the last runs on the game update. None of them synchronize, so an Add or Remove can land mid-foreach or race another mutation. The cleanup breaks after one removal so that its own Remove does not invalidate the enumerator, but that does nothing about other threads.

I will lock on the list object itself at every site. That needs no new field, and the update loop can take the same lock around its whole foreach. Each lock in the two handlers covers only the single Add or Remove, so the sends after login stay outside it. A test should run a login at the same time as the cleanup pass and check that nothing throws and that the list ends up empty. Any other readers of NonLoggedInClients still need a look to see whether they also need the lock.